On the login menu, closing the on-screen keyboard with its close button while voice typing is running logs an error. This happens because no local player is connected yet. Closing the keyboard should stop its voice typing and notify the local player quietly, without logging any error.

When the close button on the keyboard's button bar is clicked (OnCloseBtnClicked), the keyboard hides and its voice typing should stop. Stopping voice typing tells the local player about it. On the login menu there is no connected local player yet, and the notification path probably assumes one exists, so it logs an error. After the close click, the existing test only checks that the keyboard deactivates and the password stays empty, so the error goes unnoticed. The fix likely belongs in the code that reports the stop to the local player: when no player is connected, it should skip or tolerate that case instead of logging an error. That code still needs a look.

To pin this down, the test should subscribe to Application.logMessageReceived around the close click and the RunUntil wait. It should collect only LogType.Error messages, unsubscribe afterwards, and assert that the list is empty. Adding System.Collections.Generic gives it the List. The keyboard-hidden check and the empty-password check stay as they are.